The controller mapping profile no longer lines up with the DTOs the service layer uses. Controllers are now exchanged as the ControllerDto in Services.Queries.Controllers, whose members use Pascal-case names such as SiteId, FkacSchedule, KtType and RealKtType. The connection model is now built from the Infrastructure.Queries SiteDto, whose controller list has to become a list of ControllerItemModel. The profile must map the right controller DTO in both directions and handle controller items, so that the Business project compiles again and controllers and connections keep their data when they are loaded and saved.

Today ControllerMapProfile resolves ControllerDto through the Infrastructure.Queries import. That type uses upper-case acronym names: SiteID, FKACSchedule, KTType and RealKTType. It also has a Session member, which the model-to-DTO map ignores on purpose. The code that now handles controllers works with the ControllerDto in Business.Services.Queries.Controllers. That type names the same fields SiteId, FkacSchedule, KtType and RealKtType, so the profile maps the wrong type. Both namespaces are imported, so I will add a using alias that pins ControllerDto to the Services type. That is more targeted than removing an import the rest of the file still needs for ArrayOfSmartLinkDataRowDto, KTESDto and the other DTOs.

Once the alias is in place, the ForMember lines in both directions switch to the new member names. ConnectionId still maps to SiteId, and the renamed schedule and KT fields are listed explicitly as before. The Session ignore and its comment have to go, because probably the Services ControllerDto has no Session member and the expression would not compile. I still need to check that nothing relied on Session being left empty when a model was mapped to a DTO. If the Services type does carry a session some other way, that part needs a second look.

ConnectionModel.ToModel now takes Infrastructure.Queries.SiteDto. It fills Controllers through Mapping.Map.Mapper.Map<List<ControllerItemModel>>(dto.Controllers), so this profile has to register ControllerItemDto to ControllerItemModel. I will also add the reverse map so the save path can use it. I will not keep a hand-written ToModel extension on the item list. Going through the shared mapper keeps the item mapping in one place, in the same way the new HID list helpers do. AutoMapper probably turns a null source collection into an empty list under default settings. That is a change from the old ToModel()?.ToList(), which left Controllers null, so callers that test for null should be checked.

Two compile problems come with the new imports and overloads. First, the ConstructUsing calls pass method groups such as ToModel, ReaderDriverToModel and FirmwareToModel. ConstructUsing has overloads that take one argument or the source plus a resolution context, and ToModel is overloaded in the profile, so the method group can become ambiguous. Wrapping each call in a lambda, s => ToModel(s), picks the single-argument overload and keeps the behaviour the same. Second, the string extension call .From() for CommissioningStateAsParent can now match several From extensions on string, since ConnectionTypeExtensions and IpAddressTypeExtensions are used nearby. Calling CommissioningStateTypeExtensions.From explicitly removes the ambiguity without changing the parse.

The Inboard-to-Onboard module mappings, the KTES maps and the field parsing around the commissioning state do not change. The Enum.Parse case-sensitivity comment still applies to the parsing below it. Other files have to move with this one. ConnectionModel.ToModel's property reads have to match the Infrastructure SiteDto: Id through GetValueOrDefault, State cast through DataComponentState, GatewayID, EnableMAC, IPPort, IPTimeout, KTType and MACAddress. Any caller or service still passing the old ControllerDto or SiteDto needs updating too.

Tests should pin down the following. A ControllerModel mapped to the Services ControllerDto carries ConnectionId into SiteId, and FkacSchedule, KtType and RealKtType come through. The reverse map restores ConnectionId from SiteId. The round trip keeps the Inboard-to-Onboard counts. A SiteDto with controller items produces a ConnectionModel whose Controllers list has matching ControllerItemModel entries. A null controller list has defined, asserted behaviour. The configuration passes AssertConfigurationIsValid, so no unmapped destination members remain now that Session is gone.